The Modbus communicators report request-parsing outcomes inconsistently. The RTU communicator uses its own names for success and failure, the TCP communicator uses a different pair, and the RTU-over-TCP communicator uses yet another. Callers deciding whether to accept a result or send the request again have to cope with all of them. The RTU communicator also keeps its own list of Modbus function codes, separate from the shared one. All three communicators should report results the same way, making clear that a failed parse means the request should be repeated. The RTU communicator should use the common function-code definitions.

Right now the RTU communicator's result parser sets `ParseResult.EParseResultState.Error` in four cases: the request or response is null, the response is shorter than 5 bytes, parsing throws (the exception is logged and the method returns), or the function code in the response differs from the one in the request. In the last case the error text comes from `GetErrorMessageByResponse`. When the codes match and nothing throws, it sets `Ok`. The TCP communicator does the same kind of thing with `Error` and `Success`, and the RTU-over-TCP one with `Failed` and `Success`. `ParseResult`'s state enum is settling on two members, `IsSuccess` and `IsErrorAndRequiredRepeat`, so every communicator has to move to them together or the build breaks.

I map each outcome one-to-one: every old failure state becomes `IsErrorAndRequiredRepeat` and the success state becomes `IsSuccess`. Splitting failures into retryable and non-retryable is tempting, since a length error and a Modbus exception response are quite different. But none of the parsers make that distinction today. Adding it here would change caller behaviour in a rename. Every path keeps the same branch structure and the same error messages. The exception path still leaves `ErrorMessage` unset as before. I'm only renaming the state in this change, not altering that behaviour.

The second part is the function codes. The parser and `GetErrorMessageByResponse` compare bytes against the local `ModbusRtuCommands` enum. I switch them to `EModbusFunctionCode`. The member names differ: `WriteSingleRegister` becomes `WriteSingleRegisters` and `ConnectionTest` becomes `TestConnection`, while `ReadHoldingRegisters` and `WriteMultipleRegisters` keep their names. The byte casts only stay correct if the shared enum has the same numeric values as the old one, so I need to check that before relying on it. Other uses of `ModbusRtuCommands` in the project probably need the same treatment, so I should search for them.

Tests should pin down the state for each branch. These are: null request or response, a response shorter than 5 bytes, a matching read-holding-registers response that parses into `ReadData`, a matching response that throws during parsing, and a mismatched function code. Each error case must give `IsErrorAndRequiredRepeat`, and the good case `IsSuccess`. For the mismatch case, each known function code should still add the same resource text (reading, command, connection test, writing) to the error message.